The multi-hit wildcard bubble loses a life whenever any shot lands next to it. It should instead lose a life each time it is popped, for example by a booster or a match, and only really pop on its last life.

Right now MultiHitWildcardBubble implements IHandleBubbleLanded. In OnBubbleLanded it checks that the bubble is neither popped nor scheduled to pop and that it is next to the thrown bubble. If so, it takes a life and schedules a pop once the lives reach zero. So lives depend on landing next to it, not on being hit. I want a pop to be the hit. I'll drop the landed handler and override Pop. When the bubble is not popped and isPoppable holds, it decrements m_livesLeft and calls base.Pop only when the count reaches zero. Any other pop just takes a life and leaves the bubble on the board. There is an existing method above that also calls base.Pop, and I still need to check how it interacts with the new override.

The lantern bubbles move to colour matching in the same pass. A test should use the booster twice on the same spot. After the first shot the wildcard is still there with lives 1. After the second it is gone. The turn-three test should confirm that both lanterns pop and the meter fills.